Fetching country phone codes fails to recover from network errors. When the connection drops mid-request, the retry loop keeps handing back the same failure instead of actually asking the server again, so five retries with growing delays accomplish nothing except making the user wait. Separately, when the cached codes come back empty and the code reloads them, the freshly loaded result is thrown away and the caller still gets the empty value. Retries should genuinely resend the request, and a successful reload should be what the caller receives, so users can pick a country code after a transient failure.

Today GetCountryPhoneCodeAsync picks a client by priority and immediately calls GetCountryCodes, storing the already-started Task<CountryPhoneCodesResponse>. The Polly policy then awaits that one task inside ExecuteAsync on every attempt. Once the task has faulted with a WebException, awaiting it again just rethrows the same exception, so the WaitAndRetryAsync loop sleeps 2, 4, 8, 16 and 32 seconds without ever sending a new request. The existing comment even admits this. The request is also started before the IsConnected check, so when offline a call is still fired even though nothing awaits it.

The cleanest fix is to store a factory instead of a task: a Func<Task<CountryPhoneCodesResponse>> per priority branch, including the default branch that falls back to UserInitiated, and invoke it inside ExecuteAsync. Each attempt then produces a fresh HTTP call. I prefer this over moving the whole priority switch into the lambda because it keeps the priority selection in one place, and over recreating tasks manually in a loop because the policy already expresses the retry schedule. A side effect I want is that offline calls no longer start a request at all, which matches the intent of the "no request" comment.

The second issue sits in the caller path around the cache: after invalidating Keys.CountryPhoneCodes, it calls GetCountryPhoneCodeAsync with Priority.UserInitiated but drops the result, so the method returns the empty countryPhoneCodes it already holds. Assigning the awaited result back to countryPhoneCodes fixes that. The index++ < 2 guard still bounds how many reloads happen, so this doesn't create unbounded recursion; I should check that the surrounding code returns countryPhoneCodes after this block rather than some other variable.

Tests should pin down that a service stub throwing WebException on the first calls and succeeding afterwards is invoked more than once and yields the successful response, that offline mode invokes the stub zero times, and that an empty cached value followed by a non-empty reload returns the non-empty codes to the caller.